Several main-window tests (update check, home page link, About, bug report, sending an exception report) check message box texts through a private helper class. It turns off the harness's auto-answer, polls the open forms on a UI timer, and reads a private field of Mono's internal message box form by reflection. That ties the tests to Mono internals and duplicates what the harness should do. The tests should check message box texts through the harness's shared message record and leave answering to the harness, so they stay short and do not break when Mono's internals change.

Today each of these tests opens a `MessageTexts` scope, beside the `MainWindow` in all but the exception report test. Its constructor saves `Ui.Answer`, sets it to `DialogResult.None` so the harness leaves boxes open, and starts a 50 ms `System.Windows.Forms.Timer` on the UI thread. On each tick the timer walks `Application.OpenForms`, picks visible forms whose type name is "MessageBoxForm" and that it has not yet seen, and reads their non-public `msgbox_text` field. It stores the text and closes the box with the saved answer. `WaitFor` polls `All()` through `Ui.WaitFor`, and `Dispose` stops the timer and restores `Ui.Answer`. The class comment gives the reason: Mono's message box draws its own text, so `Ui.Messages` held only the caption and buttons.

That reason is the problem. It is a second, private way to record and answer message boxes. It fights the harness by switching its answering off, and it depends on a Mono type name and a private field name. I take it that the harness's `Ui.AllMessages()` now carries the message texts and that `Ui.ClearMessages()` resets the record. Both are already in the `Ui` API these tests use. I still need to check that `AllMessages` really includes the body text on Mono and not only the caption and buttons; otherwise every assertion here fails. If it does, the helper has no job left, and keeping it means two components racing to answer the same boxes.

So I delete `MessageTexts` outright and do not make it a thin wrapper. Each test calls `Ui.ClearMessages()` at the start of its block, so texts from earlier tests or from startup cannot satisfy an assertion. It then asserts on the harness record, passing `Ui.AllMessages()` as the failure message, which matches what `messages.All()` gave before. The one piece of the old helper worth keeping is "wait until this text appears". I keep it as a small private static method next to `EnterSender` that wraps `Ui.WaitFor(() => Ui.AllMessages().Contains(text))`. That is the same containment check over the joined record that the old `WaitFor` did.

Answering now falls back to whatever `Ui.Answer` holds, because nothing sets it to `None` any more. The update check test clicks the menu item twice in one window, first expecting `MSGNoNewerVersionAvailable` and then, after the servers are disposed, `MSGCannotConnectToInternetErr`. The harness must close the first box, or the second click never produces a message. I clear only once, at the top, so the second wait matches against a record that still holds the first text. That is harmless because the texts differ. The `notifySystray` check after it is unchanged. In the exception dialog test the clear comes before the `WhenOpen` hooks are registered, so the wait sees the send-success text of that run only.

The removal also leaves using directives that may now be unused, such as `System.Reflection` for `BindingFlags` and possibly `System.Collections.Generic` or `System.Linq`. `WhenOpen` below still uses a WinForms timer and probably LINQ, so I check each one before removing it rather than assuming. No other file needs to change, because the harness side already exists.

The tests themselves are the check. Each should still find its exact resource string, or the name-and-version string for About, in the harness record after clearing. The update test should find both texts in sequence with the tray icon still hidden. The mail tests should find the success text and exactly one mail with the expected envelope headers. If one fails, the `AllMessages` dump shows whether the record has only captions, which would mean the harness does not yet capture Mono's body text.